Crops cannot be bought or raised, and a second farm cannot be purchased, because the farm data holds no price for either. Farms and crops need prices in their static data. Then the crop popup can charge for each level, and the buy-farm popup can charge for the next farm.

The farm static model already keeps per-level cost tables, such as vehicle_prices, where each level holds a [money] entry to buy or raise a vehicle to that level. It also holds type_index, tap_fx and other per-farm settings. It has no cost for crops and no cost for the farm itself. The new crop cell view reads its price table from staticModel.crop_prices, the same way other level cells read theirs. So I add crop_prices in the same jagged double[][] form as vehicle_prices, one row per level. I also add a plain double price for the farm, noting that the first farm is given free.

The data files that fill this model probably need the new fields, and that still needs checking. Tests should pin down a few things. Raising crop 0 and buying crop 1 must cost 1.5 times crop_prices[1][0] plus crop_prices[0][0] when buildingCostMultiplier is 0.5. Buying farm 1 must fail at price minus 1 and succeed at exactly price.